In the sure-bets download dialog, the start-time boxes (hour and minute) are only filled with a default when the PRISTI_ZAPASY mode is active. In every other mode they stay empty, yet they are still validated when the dialog closes, so closing it can fail or complain about fields the user never saw. The boxes should always hold a sensible default start time.

Right now the form's setup code fills txtDownZapasyOdHH and txtDownZapasyOdMM only inside the boPRISTI_ZAPASY branch. There the default start is 20 minutes from now, formatted as 24-hour "HH:mm" and split by position with Mid. In the other modes both boxes stay blank. They are hidden, but their validation still runs when the dialog closes, so an empty hour or minute gets rejected and the close fails for no reason the user can see. The simplest fix is to drop the condition and fill the boxes in every mode. I could instead skip validation for hidden boxes or make the validators accept blanks, but that touches more code and weakens checking in the mode that really uses the fields.

The default value does not change: a start that crosses midnight still keeps only its clock time, so 23:50 still gives "00" and "10". I will update the comment to say why the boxes are filled unconditionally. A test should open the dialog in a mode other than PRISTI_ZAPASY, run it through to close, and check that closing works and both boxes hold two-digit values.